When a tile is inserted into a banner group at runtime, the new banner view is always placed at the end of the flat tile list, not at its position within its group. After an insert, the flat order stops matching group order. Index lookups based on group and item then land on the wrong tile, and the tile reported as focused can differ from the one the user actually has focused. Inserted tiles should land in their correct place. Looking up the focused tile should return the tile whose view holds focus, even after inserts.

Today OnInsertTile calls CreateBannerTile with no insert index, so it falls back to -1. That means append, which is right for ResetViews building the list from scratch but wrong for a mid-list insert. GetBannerListCount turns a group and item into a flat index into tileViewList. It sums curDataList[i].Count over the earlier groups, stopping before the last group, and then adds itemIndex. Its own comment says the result is right only while tileViewList holds one entry per data item, in group order. Appending inserted tiles breaks that assumption. GetFocusedTile then passes LastFocusGroupIndex and LastFocusItemIndex straight to the view model. That is probably fine before an insert and can drift after one.

I'll have OnInsertTile compute its position with GetBannerListCount and pass that as the insert index. I'll clamp it with Math.Min against tileViewList.Count so an out-of-range result becomes an append instead of an error. For the count to be trustworthy, GetBannerListCount should count the tiles actually in tileViewList for each earlier group, not the data counts. During an insert the data list may already include the new item while the view list does not yet. Counting tileViewList entries with a matching GroupIndex, skipping nulls, reflects what is really there. The loop bound stays the same, so the last group is still never added. The doc comment and the comment in CreateBannerTile need rewording to match: an insert now passes its flat index too.

GetFocusedTile should first try LastFocusItemIndex as a flat index into tileViewList. If it is in range and the entry is non-null, it takes that entry's GroupIndex and ItemIndex. Otherwise it keeps the old lookup. I still need to check how LastFocusItemIndex is set elsewhere. If it holds a per-group item index and not a flat one, this reading is wrong, and the callers setting it want a look.

Tests should insert into the middle group of a three-group layout and check that the new view sits between the previous group's tiles and the following ones. They should also cover inserting at the end of the last group, inserting into an empty tileViewList (clamped to 0), and asking for the focused tile after an insert shifts indices.